The redundancy check skips or miscounts points. When a point is marked invalid, the next source index lands two positions too far. Near the end of the array, the look-ahead window is computed as an overshoot instead of the points that actually remain. Both should follow the data correctly.

In the first loop, when a comparison marks `cmp.bValidate = false`, the code adds 2 to `cmpIndex` and only then sets `srcIndex = cmpIndex + 1`. So the new source ends up three past the old comparison point instead of one. The fix is to compute `srcIndex` from the current `cmpIndex` before moving the comparison index forward. Then the source resumes just after the point that was invalidated, and comparison continues two beyond it.

In the look-ahead, when `cmpIndex + COUNT_CHECK_POINT` runs past `nArraySize - 1`, the window is currently set to the amount of overshoot. It should be the number of elements left after `cmpIndex`, which is `(nArraySize - 1) - cmpIndex`. The existing `<= 0` early return still covers the case where `cmpIndex` is already at or beyond the last index.

Tests should cover consecutive invalid points, to check which `srcIndex` is used next. They should also use arrays whose tail is shorter than `COUNT_CHECK_POINT`, to check that the window never reads past the end and never shrinks too far.